The gray DRAFT watermark is drawn over the filled-in values, so text where it crosses them is hard to read. It should sit beneath the values instead. Also, a page that receives no template and no field text should still come out as a page of the output, not be dropped.

Right now each page gets the imported template first when there is one. Then the field values from data are written, and the isDraft watermark comes last. The watermark is a large gray "DRAFT" at 120 points, rotated 45 degrees through the page centre. Drawn last on the same content layer, it covers any value it crosses. The simplest fix the code itself suggests is ordering, since later drawing paints over earlier drawing. So I move the watermark block to just after the template is added and before the field loop. It then covers the template but sits under the values. I keep its SaveState and RestoreState so the gray fill and font setting don't leak into the field text.

The second issue is a page where there is no template and nothing to write. The writer probably treats such a page as empty, and document.Close may then produce no usable page even though pages.Add still runs. Setting writer.PageEmpty to false before closing forces the page out. A test should check two things. First, in draft mode the watermark's content comes before the field text in the content stream. Second, a page with no template and no fields still yields a valid one-page PDF.